The PDF export check that the place label fits on the page hardcodes the page margin as 28. If the margin used by the real layout ever changes, this check will silently measure against the wrong width. It should follow the same margin the PDF layout uses.

The validation in HazardPdfExport calls HazardPdfLayout.AddressLines with the paper width minus 2 * 28, so it fails early when the place label cannot be laid out. The 28 is a bare literal. The layout code presumably has its own margin value, and the two can drift apart. The check would then pass or reject labels differently from what the real rendering does. The same kind of duplicated literal appears elsewhere in this round of edits: the 0.5 coverage tolerance, the 10000 pixel composite limit, the 32768 face span, the 1.6 line step ratio and the 2.8 disclaimer offset ratio. Each is being pointed at one owning constant.

I'll reference HazardPdfTypography.Margin, which probably holds the margin the renderer already uses, instead of adding another local constant. I still need to confirm its value equals 28, so that today's behaviour stays the same. A test should pin a label that just fits and one that just overflows at the current margin.